In the cheque preview code, the third value stored for each field is called ExtraY, which reads like a vertical offset. It is actually what the drawing call receives as a rotation, for example for the slanted crossing text. The name should say what the value means, so later edits don't treat it as a position.

When the view model builds the preview, it fills a dictionary keyed by field name. Each entry is a tuple of the text, a FontWeight and a double. For each field it then calls a drawing helper with the pixel font size (points times 96/72), the alignment from ToTextAlignment, the weight, and that double. The double is named ExtraY, but the slot it fills in that call is, as far as I can tell, the rotation, which fits with the crossing text such as "NOT NEGOTIABLE\nA/C PAYEE ONLY" being drawn at an angle. I'll confirm this against the helper's parameter list before renaming. Anyone reading ExtraY would expect a y-offset and might try to "fix" the values on that basis.

Tuple element names exist only at compile time, so I only rename the element in the declaration and at the one place it is read. The stored numbers and the call arguments keep the same values. I won't rename anything in the helper. Nothing should change at runtime, so the check is that the project builds and that the preview of a crossed cheque still looks exactly as it did before.